The end-plate equations in the CSA S16-2014 namespace each look up their display symbols through their own private set of symbol identifiers, even though every call passes them to the same AISC 360 nomenclature lookup. They also log at numbered priority levels whose meaning is unclear at the call site. The four-sides rigid tension resistance equation should draw its symbols from the shared nomenclature and log at a named priority matching its old top-level importance. Its printed text, references and values must stay exactly the same, so reports do not change while the codebase becomes consistent.

Right now WriteToLog for the four-sides rigid tension resistance builds one of two format strings. The choice depends on whether a TimesFactor prefix is printed. It then fills the placeholders with display names for Pn, t_p, p, F_yp, N_bolts and b1, followed by smart-formatted values for t_p, p, F_yp, N_bolts, b1Prying and Result. Every display name comes from EquationNomenclatureAISC360.DisplayName, but the argument is a member of a Symbols type nested under EqEndPlateCSFourSidesRigidTensionResistance. Both branches log with the reference "AISC DG. 24 p.53" at EQuationPriority.One. The doc comment says this matches the alpha factor's priority.

The problem is duplication and vagueness. Each equation class probably declares its own symbol set that mirrors entries in the nomenclature. That means the same symbol, p for example, is defined once here and again in the delta factor equation. The symbol sets can drift apart, and the display lookup has to handle many unrelated types. The priority enum's One and Three say nothing about intent at the call site. I am moving the end-plate equations together: the r2, r3 and delta factor equations get the same treatment. Every equation then references the single EquationNomenclatureAISC360.Symbol set and uses named priorities. The old One becomes High and the old Three becomes Low.

I could leave the nested Symbols types in place and make them aliases or forward to the shared set. That keeps two names for one concept and leaves the indirection in place. Pointing straight at EquationNomenclatureAISC360.Symbol is simpler and makes the shared source obvious. For priorities, I am changing only the enum member, not the values logged or the ordering logic. This equation was the top level, so it maps to High, the same level as the alpha factor, and I am updating the comment to say so. Whatever priority value the alpha factor equation itself ends up with still needs a look so the comment stays true.

The format strings, the array sizes of 19 and 18, the placeholder order and the reference text all stay unchanged. That matters because the index arithmetic is fragile. Position 6 is the Pn name, position 7 is the TimesFactor string in the first branch, and the remaining indices shift by one in the second branch. I am substituting arguments in place so no index moves. One case to watch: the shared symbol set must actually contain Pn, t_p, p, F_yp, N_bolts and b1, with display names identical to the per-class ones. Otherwise the logged text changes subtly. The b1 symbol is paired with the b1Prying value, and that pairing stays as it is.

Beyond this file, the r2, r3 and delta factor equations need the same swap, and they are already moving from Three to Low. The shared Symbol enum and the High and Low priority members must exist, with whatever handles priority filtering updated to match. Once nothing references the per-class Symbols types, they can probably be deleted. Other equations that still use One, Two or Three need checking before the numbered members are retired.

A test should pin down the logged output. For fixed inputs, with TimesFactor both printed and not printed, the emitted equation string and its reference should match what the current code produces, character for character. The entry should be recorded at the high priority level. A smaller check should confirm that DisplayName returns the expected text for each shared symbol this equation uses.